Store names across the app currently show a "ZENVARIX " prefix, for example "ZENVARIX Riverside Leaderboard" and "ZENVARIX Old Town". Customers only need the location name. Names should read simply "Riverside", "Old Town" and "Midtown" everywhere they appear, including leaderboards, location lists, check-in prompts and the current store.

The profile tests look for the home leaderboard by the title "ZENVARIX Riverside Leaderboard". They also tap the Locations stat and expect "ZENVARIX Old Town". Other suites hard-code the prefixed form in the same way. Examples are the check-in text "Show this code to your server at ZENVARIX Riverside", the map pins, the detail header, and the CurrentStoreName value read from Preferences. Once store names come through without the prefix, every one of these lookups fails.

The expectations only need updating to the bare names. The leaderboard title stays "<store> Leaderboard", and the Global board and unique-beer checks stay unchanged. One edge case is that shorter strings like "Riverside" are probably matched as substrings, so they also match "Riverside Beers". That looseness is acceptable because most steps still wait on a distinct follow-up marker. The other test files get the same change. The tests should confirm the prefix is gone from stored preferences and from user-visible text, such as "Taproom Hall Old Town" in the directions label. Email addresses and order URLs still contain "zenvarix" and stay as they are.